When the simulator's vehicle publishes no telemetry, the instructor's dashboard and speed readout stay on screen with nothing to show. They should be removed instead, as they already are when the settings have no observer panel, so instructors aren't shown dead panels.

The telemetry service on the simulator side only turns ready, and only sends in Tick, when ExistsTelemetryInfo holds. A vehicle with nothing to publish therefore probably never answers the instructor's request. The instructor then can't tell "no telemetry" from "not answered yet", and the dashboard and speed pieces are left waiting. I'll drop that check from both Ready and Tick, so the service always becomes ready and sends its values, even an empty set. That lets the instructor side react to an empty answer rather than a timeout. I'd rather make the simulator always answer than guess on the instructor side after a delay, because a delay can't separate a slow answer from an empty one.

The test needs a simulator vehicle without a UserVehicleHelper and an instructor vehicle with one, with Algorix and the observer panel enabled. It steps three frames: the request reaches the simulator, the empty answer arrives at the end of the second frame, and the readout goes on the next. It then checks that the dashboard is inactive and the speed numbers component is destroyed.